The private field `des` in DogPath, which holds how far the model is from its current waypoint, has an unclear name, so it is hard to tell what it means when reading the movement code. Rename it so its purpose is obvious, keeping behaviour unchanged.

In the update logic, DogPath measures the Vector3.Distance from model.transform.position to gos[i].position and stores it in `des`. It then moves the model with MoveTowards, and once that stored value drops below 0.1f while i is still below gos.Length - 1, it advances to the next waypoint. The name `des` could be read as "destination" or "description", so someone reading it has to look at the assignment to learn that it is a distance. I will rename it to `distance`. It is private, so other classes probably cannot reference it, though I will still search the project to be sure.

This is a rename only. The field keeps its type and its place in the order of work, which stays: measure first, then move, then compare. The one-frame lag that the comment describes therefore stays as it is, and so do the 0.1f threshold and the bound check on i. No test should see a difference. At most, a quick play-through should confirm that the dog still follows the waypoints and stops at the last one.